Rasputin's tuning numbers are hard-coded throughout the code. They cover the case roulette's first delay, spin duration and tier odds, along with skill coefficients, buff values and durations. The passive and keyword descriptions repeat these same numbers typed in by hand, so changing a value means hunting down every copy, and the tooltips can quietly fall out of step with gameplay. All of it should be tunable from one place, with descriptions that always match.

In the case component, the body waits a hard-coded 4 seconds before the first opening. The pending grant lands after 3.2 seconds, and RollTier compares a random value against 0.1 and 0.45 to choose legendary, rare or common. The passive description has its own copies of 55, 35 and 10, and a comment warns they must be edited by hand if the odds change. That warning is the real problem. I'll point these at shared static values, with the roll thresholds built from legendaryChance and then legendaryChance plus rareChance. Storing the cumulative 0.45 instead would force the description to subtract to get the rare share. With two per-tier chances, the description can treat common as whatever remains, so the displayed percents follow the roll directly.

The 3.7 second spinning buff and the comments that still say 4 s, 3.2 s and the percentages are left as they are. If the spin delay is retuned past 3.7, the buff would expire before the grant, which is worth a later look. A test should check that the tier frequencies and the displayed percents both come from the same chance values and add up to 100.